The Lexmark statistics classes keep the printer they are reading in a member with an opaque name. It is spelled `Bx` in some classes and `bx` in others. Reading any of these classes means remembering that this cryptic name is the printer device. The inconsistent casing also makes the classes harder to search and compare. I want every Lexmark statistics class to refer to the device by one clear, descriptive name that matches what it holds. Behaviour must not change: the same flags, URLs, log messages, counters and supplies should come out as before.

Today the LexmarkE460dn constructor stores its `PrinterDevice` argument in `Bx`. Every override then goes through that member:
- `GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex` and `GetIsScan` set fixed flags on it.
- `LoadCountersList` checks `HttpCredential`, calls `DoAuth` with `IpAddressResolved`, logs `Model` and `IpAddressResolved`, and assigns `CountersList`.
- The supplies code builds an `NpapHelper` from the resolved IP.
- The parser's catch falls back to `base.LoadCountersList()` and returns the device's `CountersList`.

Sibling classes such as LexmarkT640, LexmarkMX611dhe and LexmarkC734 do the same through a lowercase `bx`.

There is no bug here, only readability. The name tells a reader nothing, and two spellings of it live side by side. I can't say from these classes alone whether `Bx` and `bx` are a property and a field over the same value or two separate members. I need to look at the base class before touching it. I'll rename the member there to `printerDevice`, which matches the constructor parameter every subclass already receives. That makes each use read as what it is.

A narrower fix would be a local alias or a second property that forwards to the old member. I'd rather not. Two names for one thing is exactly the problem, and a forwarding member would leave the old spelling free to creep back in. A plain rename across the base and all derived Lexmark classes is mechanical and changes no behaviour.

The main trap is the constructor. The field now has the same name as the parameter, so a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later override would then fail at run time. So the constructor assignment must be `this.printerDevice = printerDevice`. I'll also qualify the uses inside the constructor's debug log, even though they hold the same object.

The E460dn constructor builds its URL from `printerDevice.AddressName`, while auth, NPAP and logging use `IpAddressResolved`. That split stays as it is. Going through the parameter or the field reaches the same instance, so the URL is unaffected.

Beyond this class, every other Lexmark subclass needs the same treatment:
- T640, including its supplies loop over `SuppliesList`.
- MX611dhe, including the long chain of `SnmpHelper.GetResponse` calls that pass the device as an argument.
- C734, with its `DoAuth` fallback and `HttpInspector` credentials.
- Any others that derive from the same base.

Code outside the Lexmark namespace that reads the old member by name probably exists too and needs a search. If the base exposes it publicly, renaming it is a wider change than the Lexmark classes alone.

Tests should confirm that nothing observable moved. After construction, the device must be the one stored. Each capability getter should set the same flags as before on the passed-in device. `LoadCountersList` should still pick the authenticated path when either the user name or the password is non-empty, and the anonymous path only when both are empty. A parser failure should still return whatever the base loader put in `CountersList`. A test that builds the class and calls one override catches the self-assignment mistake immediately.